Panel borders are drawn through one shared routine. A TableLayoutPanel gets the plain Panel treatment instead of the lines meant for it, and the pens used to draw are never released, so GDI handles pile up. Also, the nominal-pressure hint depends on whether the row has a connection standard, not on whether it has a nominal pressure. Both should behave correctly.

In draw_panel_line the first test is sender is Panel. TableLayoutPanel derives from Panel, so a table layout panel falls into that branch and gets the Panel-style lines. Its own TableLayoutPanel branch is probably never reached, or runs on top of the first. The clean fix is to exclude TableLayoutPanel from the first condition rather than reorder the branches. That keeps the structure and the coordinates of each drawing as they are. Both branches create pen and pen2 but only dispose graphics, so I dispose both pens next to graphics.Dispose() in each branch. Wrapping them in using would also work, but disposing them beside the existing call is the smaller edit.

Where a found row fills the form, the guard before NominalPressureHint(foundRow) checks foundRow.ConnectionStandard. The hint is about nominal pressure, so it should check foundRow.NominalPressure. A row with a standard but no pressure probably produces a wrong or failing hint. I have not confirmed whether NominalPressureHint itself handles a null pressure. A test should fill the form from a row without a nominal pressure and check the hint path.